Several frontend test classes each carry their own copy of the same wait: pump frames until a named screen is current, no loading screen is up, and exactly one ScreenBase is under the UI manager. These copies can drift apart and make the tests noisy to read. The check should live in one place that every test uses.

In this file, the private Shown helper calls BootTests.Pump with a condition. The condition requires ui.currentScreen to equal the requested screen, ui.isLoadingScreen() to be false, and exactly one ScreenBase to be among the UI manager's children. SwapTheTowers uses Shown twice, once for DeckSelectionUI and once for UIManager.HomeScreenName. The upgrade test has the same private helper. The gacha, store and events tests inline the same lambda. FrontendTests has its own Shown, which asserts the condition and returns the screen. So the one rule about what "a screen is shown alone" means is written out in several places.

I plan to pull the bare boolean wait into an internal static FrontendTests.ShownAlone(UIManager, string). That fits because FrontendTests already owns AtHome and the asserting Shown. I considered making the asserting Shown shared, but some callers pass their own assert messages, such as "home again" and "back on the deck screen". Returning a bool lets each caller keep its message. FrontendTests.Shown will call ShownAlone, so its assertion becomes one line. Here I delete the private Shown and call FrontendTests.ShownAlone(ui, ...) at both assertions, keeping the messages as they are. The behaviour should be identical, so the existing tests passing is the check that matters.